Two small bugs in the scroll/week-end view. When released after a drag, the list snaps to a position computed with a step of 190, which does not match the spacing used elsewhere, so it settles slightly off the intended item. Separately, refreshing the week-end cells with no data should not try to build buff cells.

In onDragEnd I clamp the rounded _standId between 0 and _lastStandId and tween the content's anchored x to -toStandId * 190. The old comment itself admits that 190 differs from the 200 step used elsewhere. Every other position calculation probably goes through _distance, so the snap target drifts further from the real cell as the index grows. I'll use _distance instead of picking a different literal, so the snap can't fall out of step with the layout again, and I'll reword the comment to match. A test should drag to some index n and check that the final x equals -n times _distance. It should also check both clamp ends, 0 and _lastStandId.

In the week-end refresh, the old cells are destroyed and the list is cleared first. Then cells are built whenever _weekEndBuffs is non-empty, even when data is null. Guarding on data != null skips the rebuild and leaves the cleared state. A test should confirm that a null data call leaves no cells and throws nothing.